The edit/clip state cloning API is ambiguous about whether a copy keeps its identifiers or gets fresh ones. Callers need to make that choice explicitly, so live-capture copies keep their edit's identity while duplicated clips for a new edit do not.

Today the live-capture toolbar factory and `LiveCaptureControlViewModel` call `edit.Clone()` with no arguments. The events view model duplicates clips with `Clone(keepPkv: true)`. Nothing at the call site says whether the copy keeps its identifiers. The clone method is being reworked around an explicit `resetIds` flag and a return type that is probably more general, so every caller has to pick a value and cast back to `CustomerEditState`.

For the preview and capture view models I pass `false`. Each one works on its own copy, but it must still refer to the same edit, because changes arrive through `SyncEdit`. The clips copied for `newEdit` take `resetIds: true`, since they become new records pointing at the new edit. The cast assumes the clone keeps its runtime type, which I still need to confirm. The remaining callers in other files need the same update.

Tests should pin down two things. A clone made with `false` keeps the source `Id` but is a separate instance that can be changed without touching the original. A clone made with `true` gets a new id.